In the race scene the game builds for tests, the steering handles are bare sprites. Holding the left or right half of the screen therefore never shows the pressed look. The character effect is also built with no left or right effect prefab, so it has nothing to spawn when a near miss happens. With these gaps, tests of steering feedback and of traffic near misses cannot check what a player would see. Wanted: handles that show a pressed sprite while held, and a character effect that has its left and right prefabs.

Right now the HUD builder adds a plain UISprite named LeftHandle or RightHandle and stores its GameObject in o.leftHandle and o.rightHandle. Nothing swaps that sprite when the handle is held, so a steering test cannot assert that RightHandle shows "RightHandle_Pressed". I'll turn each handle into a UIImageButton whose target is a UISprite on the same object. Its normalSprite is the handle's name and its pressedSprite is that name plus "_Pressed". The button then drives the sprite name through its own press handling, and the handle GameObject is still the one returned and stored. I'm keeping this in a small helper because both handles need the same setup. A hand-written sprite swap in the player's touch code would copy what UIImageButton already does. I still need to check that the player's touch handling sends press events to these handle objects, because otherwise the sprite won't change.

ChaEffect is added to the panel but its leftPrefab and rightPrefab are left empty. That probably breaks or silences the near-miss effect. I'll load them from UI/Prefabs/InGame/ChaEffectLeft and ChaEffectRight, the same way InGameNumeric loads its unit prefab. Both resources need to exist under those paths.

Tests should check two things. First, while the right half of the screen is held, the RightHandle sprite reads "RightHandle_Pressed". Second, with traffic cleared, a truck placed on the next lane and passed close raises slashCombo and chachaScore, which exercises ChaEffect with real prefabs. A head-on truck should then cut speed and reset the combo.